When a bag row is tapped in the cloth decompose tab, the preview dresses the model in the item, but a shining jewelry piece such as bracelet 10011 does not play its action there. The preview should show the jewelry's shine action, as the star show preview should.

In ExchangeMallPreview's coroutine, the player waits in a loop, then gets a registered world position, but nothing sets its style. The test reads the next clip from the player's RoleStyle, so the preview probably needs a world style to queue jewelry actions at all. I set CurrentStyle to PlayerStyleType.World right after the wait. StarShowMallCtrl needs the same fix, so the star show preview behaves the same way.

The second cause is branching. The ShiningJewelryDataMgr.GetShiningJewelryName check is an else-if after an earlier branch. When that earlier condition holds, ShowShiningJewelryAnimation is skipped. Making it a plain if lets the jewelry animation follow whatever the first branch does. I still need to check that running both branches in sequence doesn't conflict for items that match both.

The new ShiningJewelryDataLoader fills the jewelry table. The test dresses the preview in bracelet 10011 and asserts the next clip is "jewelry_shine".